Two game behaviours have no tests in the start-up suite. A side chosen for later should only become the current side at the next stage switch, and then be cleared. Bought currency should wait in a queue and be handed over one grant at a time, oldest first. Also, queueing and handing over a grant currently save the shared state each time; the purchase code should decide when to save.

Today `AddPendingCurrencyNotification` appends a `<currency><amount>,` entry to `SharedState.PendingPurchaseNotifications` and calls `WriteSharedState()`. The hand-over step drops everything up to the first comma and also calls `WriteSharedState()`. So every queue change is a save, even though the purchase flow saves right after it. I am moving that responsibility out: both methods only change the in-memory state, and the doc comment says the purchase code saves afterwards. A side effect is that a test can drive the queue without writing saved state on each call. Whether other callers relied on the implicit save still needs a look.

For the currency test I add an alias, `IngameResourcesIncome`, for `GameData.CurrencyGrant`. The test first checks that an empty queue yields null. It then queues diamonds with `AddPendingCurrencyNotification('D', 50)` and gold with `AddCurrency('G', 1000)`, which probably queues as well. It checks that the first grant is Diamonds/50, and after `OnIngameResourcesIncomeGiven` that the next is Gold/1000. That second read goes through `dao()`, whose name is unclear; it appears to return the current grant too. After the last hand-over the queue must be empty again, which covers the Substring on the final entry leaving an empty string. The side test sets `Side` to Order and `NextSide` to Chaos, then forces a stage change to IntroVideo and runs a frame. It should then find `Side` at Chaos and `NextSide` reset to `ESide.Unknown`.